When the application loads a settings file written by an older version, one that lacks some newer values such as MarketStatsDays or AwoxColor, loading fails partway through. Settings that were present but come later in the file are not applied either. A missing value should simply keep its default, and every value that is present should still be read. That way users who upgrade keep their saved preferences instead of losing them or hitting an error at startup.

The settings loader decodes the JSON file into a Hashtable and then reads each key with a direct cast. It goes through RecentProjects, OpenWindows, LogType, KeepHTMLMarkup, AutoSave, ClearCacheDays, KillboardCrawlMonths, MarketStatsDays, AwoxIgnorePods and AwoxColor. When a key is absent, the Hashtable lookup returns null. Unboxing null to double or bool throws, and casting null to ArrayList gives a null that foreach then fails on. So a file without one key stops loading at that key, and everything after it keeps its default even if the file has it. What happens to the exception higher up still needs a look.

The fix is to guard each assignment with a type test, "is double", "is bool" or "is ArrayList", and assign only when the test passes. That is lighter than wrapping each read in try/catch, and it keeps the existing cast chain and property order unchanged. As a side effect, a value of the wrong type is skipped instead of throwing. The property initialisers must keep holding the defaults, so skipping an assignment is enough.

The test should take a file written by the app, strip MarketStatsDays and AwoxColor, and reload it. It should then check that KillboardCrawlMonths still comes from the file (12), though it comes before MarketStatsDays in the old order. It should also check that MarketStatsDays falls back to 3 and AwoxColor falls back to LightSalmon, which are the defaults that test expects.